The attach-database popup reloads the connection tree every time the user moves from the connection list to the tree picker, and the whole popup is rebuilt each time it opens. Data should load once per opening, and returning to the tree picker should only reset its search filter.

Today `ShowTreeSelector` switches `navigationFrame` to page index 1 and calls `treeSelector.FillData()`. So each trip from the list to the tree picker, through the "add" item that raises `BackClick`, reloads the tree. On the chat side, the popup calls `attachDatabaseControl.Recreate()` before reading its size. I want loading to happen in one place: the chat popup calls `FillData()` on the attach control when it opens. The tree page then only needs `ClearFilter()`, so a stale search from a previous visit doesn't hide databases. The host control probably needs a `FillData` that fills both pages; that still needs a look. The `Size` read right after it must still reflect the current content.

While I'm here, I subscribe to the tree view's events under clearer names, `DatabaseSelected` and `BackButtonClicked`, and wire them to the same handlers. The page-order comment stays valid, since index 0 and 1 are unchanged. The list view model moves to the renamed item types (`InitialItem`, `GroupName`, `MessageItem`, `ConnectableItem`) and the `ConnectionSupport` property. A test should check three things: reopening the tree page clears the filter without reloading, choosing a database still raises the attach handler, and back returns to page 0.